Gaze input during video playback, on the video sphere, duplicates the menu's main-camera gaze logic almost line for line. The only difference is which collision controller gets the hits. Any fix to the ray or hit handling has to be made twice. I want one shared behaviour, with each component differing only in where hits are sent.

Right now MainCameraCollision casts a ray forward from Camera.main and takes the ObjectHandler on whatever it hits. It calls EntryhitCollision only when the target changes, and calls CancelAll once when the gaze leaves all buttons. All of this goes to CollisionManager.Instance.MenuCollision. GetGazeInput is a separate MonoBehaviour with a copy of the same Update, aimed at ContentsCollision. I will make the target controller a protected virtual property on MainCameraCollision that defaults to MenuCollision. GetGazeInput then derives from it and overrides only that property. I prefer this to a serialized field or enum, which would need inspector setup on every scene object and could silently be set wrong. The property is read on each use, so CollisionManager.Instance is never cached.

GetGazeInput currently also has a public buttonSync field, which ButtonSync fills with itself, and a Setup method that clears m_HitHandler. Both go away in the subclass, so I still need to check ButtonSync and whatever calls Setup at playback start. The base class already has a method that resets m_HitHandler, and it probably covers Setup, but its name and access need confirming. A test should show that GetGazeInput feeds ContentsCollision while MainCameraCollision still feeds MenuCollision. It should also show that entry happens only when the target changes, and that CancelAll fires once when the gaze leaves.